The IVAs table window in Tablas cannot be used against the PostgreSQL test company. The tables window needs an "Ivas" table to open it and to search it by percentage. Opening the IVAs window and searching a numeric field such as Iva should work there the same way it does for Agencias.

EmpresaTablas is the static helper that builds the PostgreSQL test schema. It creates Defecto, Agencias, Paises, Clientes and other tables, but it has no VAT table. The registry entry for "IVAs" is being pointed at a table named "Ivas". PostgreSQL folds only unquoted identifiers, and the repository probably quotes names, so the table must exist under exactly that quoted name. I add "Ivas" next to Agencias with CodIva, Descripcion, and Iva and Recargo as numeric(18,4). I give it no primary key, only the plain columns the test inserts. The column types mirror what the real data holds, so a numeric search exercises the non-text path.

The search side changes separately. GenericTableRepository wraps the field in a tolerant text expression before LIKE, because a plain LIKE on a numeric column fails in PostgreSQL. The new test inserts two rows, (21, 5.2) and (10, 1.4). It opens IVAs, expects two rows, then searches Iva for "21" and expects only "General".